Two report classes each carry their own private copy of the same routine that turns a comma-separated filter value into a quoted SQL IN list. I want a single shared version that every report uses, so quoting behaves the same everywhere and is fixed in one place.

Today one report has a private QuoteInList and another has a private QuoteList. They do the same work. Each splits on commas and trims each item. If an item is wrapped in one pair of single quotes, it strips them and collapses doubled quotes. It then escapes any remaining quotes by doubling them and wraps the item in single quotes. The only difference is that one uses a string array with string.Join and the other uses a StringBuilder. I will add one public static version beside the other shared helpers on Generic in the ReportBusiness namespace. I will keep the array and Join form, delete both private copies, and point every call site at Generic.QuoteInList. The Type and Mode filters, and the Type and [状态] filters, need to switch.

The behaviour has to stay identical, so the edge cases carry over. An empty input gives a single empty literal. A lone quote character is too short to count as wrapped and gets escaped. Whitespace around each item is trimmed. Inner whitespace is kept. Callers that check for empty input first, such as the branch that emits AND 1 = 2, keep doing that themselves. A test should pin down each of these cases: a plain value, an already-quoted value, a value with an embedded quote, and padded items.